In the edit-clan popup, tapping the edit button and failing validation (bad words, invalid name, phone number in name, invalid description) shows the error message but leaves the button stuck loading. The player can't retry without reopening the popup. The loading should clear whenever the edit is refused.

The edit button's tap first shows the loading on EditClanButtonLoading, then runs Pressed_EditClanButton. That handler checks the name and description for bad words, checks the name's validity and whether it contains a phone number, and checks the description's validity. Each failing branch only calls MessageBox.Show with a localized message. Nothing hides the loading, so the spinner stays on after the refusal. I'll call EditClanButtonLoading.HideLoading() in each of the four rejection branches. Hiding it once before the chain would also hide it on the success path, where it should stay up while the request runs. The else branch sends the request and I leave it as is. Whether the server-response path hides the loading correctly on its own still needs a look.

A test should open the popup and enter a bad-word name, then a name with a phone number in Persian digits. After each tap it should assert the right message appeared and that the loading is hidden, so the second tap actually goes through. It should then save a valid name and confirm the server keeps it.